The system-info manager refers to section values such as Components, System, InstalledFiles and None, which the section enum does not define, so it does not build. The section names should follow one consistent scheme, including an explicit empty value for "no section".

The switch in SystemInfoManager picks a builder per section: Components goes to ComponentInfoBuilder, System to SystemInfoBuilder, InstalledFiles to FileInfoBuilder. The failure path resets _currentSection to None. The SystemInfoSection enum only has SystemInfo, ProductInfo, FileInfo and ScreenShot, and no zero member, so none of these references resolve. Renaming the cases to the existing members would fix the switch but leave no value for None. I'd rather give the Flags enum a proper zero member, SystemInfoNone, and give every member the same SystemInfo prefix. I also want to add SystemInfoException = 16 for exception information.

I map cases by the enum's own doc comments. Product information goes to ComponentInfoBuilder, system to SystemInfoBuilder, and files to FileInfoBuilder. Combined flags such as 5, the screen shot and the exception section fall to the default branch. Other users of the old names, and the now-unused DesktopManager using, still need a look. Tests should check that each single section picks the right builder. They should also check that a failure leaves _currentSection at SystemInfoNone, that GetInfoString returns empty, and that completion is still raised.